SaveTests needs the town center kept alive while the roaming bosses arrive, the same way EnemyTests does. Today that protection exists only inside EnemyTests, so it cannot be reused. Other test classes should be able to use the same protection.

Right now Protect and IsTownCenter are private members of EnemyTests. Protect registers an EntityAboutToDie observer that refills the matching entity's health to MaxHealth, the way a capture does. That lets waves and bosses run for a long time without ending the game. SaveTests has a loop that waits up to 40 rounds of "wait 5" until GameOverPopup appears, while it counts wave enemies. Because the roaming bosses still come, the town center can fall, and then the game ends before the test has seen what it needs.

I'll move both helpers into the GameTest base class as protected static. Copying them into SaveTests would duplicate the code. Observe and Health are probably static there already, since Protect only calls those. EnemyTests keeps working through inheritance, because its call sites don't change. SaveTests then calls Protect(IsTownCenter) right after StartGame. A check worth keeping is that the game-over condition still comes from whatever the test is really waiting for, and not from the town center dying to a boss.